Assigning the result of a built-in function that returns an array, such as `parts = Split(text, ",")`, produces a false diagnostic. The analyzer reads the call's argument list as a subscript and so infers the element type instead of the array. Correct code like this should analyze cleanly.

The expression typing code ends by checking whether the member access has any LPAREN groups and the resolved type is a VBAArrayType. If so, it returns the element type, on the idea that parentheses on an array value mean indexing. For a built-in function like Split, the first parentheses are its argument list, not a subscript. The resolved array return type therefore gets collapsed to String, and assigning that to a dynamic String array then probably raises the mismatch diagnostic.

I'll treat a name as a built-in call when it has no qualifier type, is listed in VBABuiltInFunctionCatalog, and does not resolve to a data symbol. For such calls, one parenthesised group is the argument list, so indexing needs more than one. The data-symbol check matters because a user variable or array named like a built-in, such as a local called Split, shadows the catalog and should keep its old subscripting behaviour. Qualified member accesses are out of scope. A second group, as in Split(text, ",")(0), should still give the element type. The test assigns Split's result to a `Dim parts() As String` and expects no diagnostics.